Callers of OwnerRequest07.Send pass the request kind as a bare integer: 0, 1, 2 or 3. A reader cannot tell which request a call makes without checking how the receiver handles each value. Each call site should state its request kind by name, so the code is easier to read and harder to get wrong.

Right now every client-side path that asks the server to act calls OwnerRequest07.Send with a raw integer as the second argument. SixtyFourPalms uses 0 for a counted strike and 2 for the trail effect. BarrageSuspend04 uses 1 for a pause toggle. Substitution uses 3 for the teleport feedback. The receiving side probably switches on these same values. Nothing at the call site links a number to its meaning, so a typo or a reordering on either side would fail silently.

I'll give the code on OwnerRequest07 named values Strike, Pause, Trail and Substitute. Each one keeps the number it replaces, so what goes over the wire stays the same, and I'll point every caller at the names. A full enum would also work. However, Send's parameter type and the serialization likely expect an integer, so plain constants avoid touching the message format. The receiver's switch still needs a look, and it should use the same names. Any test only has to pin down that each name equals its old number: 0, 1, 2 and 3.